Adding a cue with New Cue, or deleting one from the cue list, changes the song but does not mark it as modified. The user can then close or switch songs without being asked to save, and the cue is lost. Any edit that changes a track should leave the song needing a save. Separately, a riff saved through Copy to Riff should still be in the library after the riff library is shut down and started again, not only in the current session. The tests should check both behaviours.

Today `MidiSequence.Modified` is a plain auto-property. It only becomes true when some code path sets it explicitly. `InsertCue` and `DeleteCue_Click` write or remove a 0xFF06 marker event in the active track, but nothing sets the flag, so `SeqMgr.IsSeqModified()` probably stays false afterwards. I could add a `Modified = 1` to each cue path. That fixes these two cases, but every other track edit that forgets the line has the same bug.

So I will make the sequence work out its own dirty state. Each track appears to carry a `Version`. The sequence sums these across its tracks and records the sum whenever `Modified` is assigned. The getter reports modified if the stored flag is set or the current sum differs from the recorded one. Setting it to false after a save then takes a snapshot, and any later change to a track makes it dirty again with no help from the editing code. One thing still needs a look: whether versions only ever rise. If a track is removed, the sum could fall back to the snapshot value.

The tests should pin the behaviour from the user's side. After `InsertCue("verse")` the song must be modified. I then clear the state with `SeqMgr.SetSeqModifiedTo(false)`, so the delete check does not just see the insert's leftover state. After `DeleteCue_Click` removes the marker, the song must be modified again. For riffs, I will call `RiffMgr.Term()` and then `RiffMgr.Init()` before looking the riff up by name. That proves the riff persists across a restart rather than living only in memory.